Test classes that need the program's after-scene-load start hooks each guard them on their own, or, as in the demo UI tests, do not guard them at all. This lets the hooks run more than once per test run and register their static event handlers twice, which the Player never does. Running the hooks only once per test run, shared by all test classes, would match the Player's start.

Right now the placement tests keep a private static s_started flag and call Engine.RunInitializeHooks with AfterSceneLoad for Target_UnityBoxCollider's assembly only the first time. The demo UI tests call the same hooks on every construction without any guard. The placement guard is per class, so two test classes can each run the hooks. Several hooks register static event handlers, so those handlers get added twice, which is not what the Player does at its start.

I am moving the once-only guard into the shared EngineRun base as RunStartHooks, which returns false when the hooks have already run. The placement tests then simply call it. The BeforeSceneLoad call for the main-thread runner stays per test, as before. The demo UI tests need the return value, because ReferenceLineHelper, created by a hook, is destroyed with the previous test's scene and has to be made again. A test should check that the start hooks run once per process when both test classes run together.